No hosting component implements IWebServer, so any service that depends on it cannot be resolved. FtbuApplianceService, the appliance's first-time setup, is the case at hand: its endpoint belongs on the host's web server, and the core service cannot register it until something provides IWebServer.

The service host should act as that web server. It should report its base address to services and let them store their endpoint configuration. It should also be able to stop and resume serving its contracts while the services keep running. Once this works, the first-time setup service can be added to the core service.

ServiceHost today implements IServiceHost and IServicesContainer and registers itself in the container under those two types. Start starts each service, then opens a WebServiceHost for ServiceHostStatus and one for each service that did not fail to initialize. Stop runs the shutdown handlers and closes every host, aborting any that throws. It then clears the list and disposes the started services in reverse order. Nothing registers IWebServer, and that is why FtbuApplianceService has been left out of the core service's registrations. Its comment says it waits on IWebServer.

I don't want a separate web-server class. The host already owns the WebServiceHost list and ServiceBaseUri, which is the address the contracts are served below. So I'll have ServiceHost implement IWebServer and register itself as that type in the constructor, next to the other two registrations. It will keep a WebServerConfiguration whose ServiceBaseAddress starts out as ServiceBaseUri. ServiceBaseUri has to be usable at that point in the constructor, so I need to check that Configuration is assigned before it. I'll implement IWebServer.Configuration explicitly, because ServiceHost already has a public Configuration property of type ServiceHostConfiguration and the two names would collide.

The setter only stores the value. It does not reopen endpoints. That contradicts the interface's comment, which says setting the configuration applies the new endpoints. I'll reword that comment to describe the base address plus the endpoints services add, rather than pretend the setter rebinds anything.

To let serving be switched independently of the services, I'll move the host-opening code out of Start into a public StartListening, and the close-or-abort loop out of Stop into a public StopListening. Start ends by calling StartListening. Stop calls StopListening after the shutdown handlers and before the services are disposed, so the order stays the same. The interface probably expects these two operations as well, and I need to check its members. StartListening returns early if any host is already open, so calling it twice never binds the same address twice. StopListening with nothing open just clears an empty list. After a StopListening, StartListening opens the status endpoint and the endpoints of the services that did not fail again, and the services themselves stay running.

In the core service I'll add FtbuApplianceService right after PhysicalApplianceService and replace the "waits on IWebServer" note. The new note will say the first-time setup has its endpoint on the host's web server.

Tests should check these points:
- Resolving IWebServer from the container returns the host, and its configuration's ServiceBaseAddress equals ServiceBaseUri.
- A second StartListening opens no extra hosts.
- StopListening closes the endpoints without disposing the services, and StartListening afterwards serves them again.
- Stop still closes the endpoints before disposing the services in reverse order.
- FtbuApplianceService now resolves and starts without being marked failed.